The tests that add a card pool each wait for the next clock second in their own way before clicking the add button. One copy compares ticks, another compares `DateTime.Now.Second`. They should share a single way to reach a fresh second, so a pool's second-based id never collides.

The pool helper's `add` works out the current second from `DateTime.Now.Ticks / TimeSpan.TicksPerSecond`. It waits until that value goes up, then clicks `_addCardPoolButton`. Another test does the same job by comparing `DateTime.Now.Second`, and it carries its own comment about ids. The game makes one id a second, for a card pool and probably the PVE run's pool as well. So any click that creates one has to land in a second of its own. Having the wait copied out twice invites drift. The `Second` field form also wraps every minute, so it is a weaker check than the tick count.

I am moving the tick-based wait into `StartScene.nextSecond`, with a 2-second limit on `waitUntil`, since one second should always pass within that. Both call sites will use it. Other tests that make ids, such as the PVE run's pool, probably need the same call and still need a check. A test should pin down that two pools added back to back get different ids.